The Privilege flags carry several overlapping names for the same rights (View, AllowView, Modify, Edit, AllowUpdate, Allow, PrivilegeChoosable, ReadWrite), and callers choose among them inconsistently. We want one consistent set of read/update/execute-style privileges used everywhere. The import-sync large-model check must keep its current behaviour while using the consolidated read right.

The large-model branch of the import sync masks the current user's privilege on AdministrationPermission.FusionSecurityPermission with Privilege.View and compares the result for equality. Users who pass are shown the YesNoCancel warning, where only Cancel aborts and both Yes and No continue with the full sync. Everyone else is stopped with a rule. With the privilege names being consolidated, View gives way to Read. So this check has to ask for Read, or it will no longer compile or will test the wrong bit.

I keep the existing mask-and-compare form rather than switching to HasFlag, as some other call sites do. Only the flag name changes, so the behaviour stays the same. The thing to confirm is that Read really covers the right that View granted. Otherwise users who used to see the warning would silently be blocked. Every other caller across the Admin and Projects UI needs the same mapping (View to Read, Modify/Edit to Update, Allow/PrivilegeChoosable to Execute, ReadWrite to RU). A test should cover three cases: a user with read on the Fusion permission gets the warning and continues, Cancel aborts, and a user without it is stopped.